In all-frames mode the animation preview moves forward one frame on every refresh, not just on timer ticks, so it skips ahead or races whenever something else redraws it. Separately, with no animation selected the preview can index the animation list at -1. The preview should advance only with the timer and stay safe when nothing is selected.

Right now, when m_anim_index is at or past the count of SpriteSave.Anims, the preview branch increments m_anim_frame itself before wrapping it to zero and fetching the frame data. Any call to this display path, from whatever triggers it, therefore pushes all-frames mode forward by one. Stepping the frame belongs to timer_Tick, so I'm dropping the increment here and keeping only the wrap to zero, which still matters when frames have been removed and the stored index is past GetFrameCount(). I should probably confirm that timer_Tick really does advance m_anim_frame in all-frames mode, or the preview will freeze.

The else branch indexes Anims[m_anim_index] directly. A deselected list likely leaves the index at -1, which passes the first comparison and then faults, so I guard against -1 before indexing. A test should pin down that repeated refreshes without ticks keep the same frame, that a wrapped index shows frame zero, and that an index of -1 doesn't throw.